When a player has already agreed to the terms, the title migration flow is not checked for what happens if the sign-in step finds no account service. We need a check that the flow still finishes and the connecting icon disappears, so players aren't stuck on the title screen.

The test class already has a case that sets up EngineLoop and Hardware with an EntryPoint and tears them down in a finally block. I'll copy that pattern for a new case. In it, the save data's config records an agreed terms version of 1. TitleMigration.Start gets a TitleTerms, an Authenticate, a LegacyUIConnectingIcon under a fresh Canvas, the save data, a new GameConfigData, and null for the remaining collaborators. With terms agreed, the flow probably skips the terms screen and goes straight to sign-in. With no account service available, sign-in probably returns a network error. The flow should treat that as an end state rather than wait forever.

I'll call Update at most five times, stopping early once IsFinished is true, so a hang shows up as a failure and not a stuck test. The test then asserts that IsFinished is true and that GameObject.Find("ConnectingIcon") returns null, which confirms the icon is hidden. The exact sign-in path the flow takes still needs a look to be sure five updates are enough.